The schema tool's SQLite support fails in a few realistic cases. Migrating a link table that has a composite primary key and existing rows, when the model adds a required column, should leave the database valid: existing rows get a zero value, and a later null check passes. Running a SQL script that contains a trigger, whose body has its own semicolons, should run the whole script. A schema dump should be replayable through the script runner into a fresh database. Users rely on all three to keep databases in step with their models.

The migrate test currently checks the ordinary case: Widget gains its columns and WidgetPart exists afterwards. It never covers a WidgetPart that already holds data, has a two-column primary key on WidgetID and PartID, and lacks the model's Count column. SQLite can add a column with ALTER TABLE, but a NOT NULL column with no default fails on a populated table. A change to a primary-key table probably needs a full rebuild instead, with the rows copied across. I expect the direct migration either errors out or leaves Count null, and the -checkNulls pass then complains.

I want the direct migration to give existing rows a value of 0 for Count. I prefer a default on the column or a rebuild-and-copy that fills 0, rather than leaving a nullable column and fixing it up later, because -checkNulls should find nothing afterwards. The test seeds one row (1, 2), runs -migrate -direct, expects one row with Count = 0, then runs -migrate -checkNulls and requires exit code 0, printing the tool output on failure.

The script runner probably splits the file on semicolons. That breaks CREATE TRIGGER ... BEGIN SELECT 1; END; into pieces that are not valid on their own. The splitter has to treat a BEGIN ... END block as one statement. I put the trigger between the CREATE TABLE and the INSERT so the test fails if the split goes wrong. It also checks that the later INSERT still runs and SUM(A) is 7, which means the trigger does not swallow what follows it.

Once the trigger is in the database, -dumpSchema writes it out. The dump file must go back through -executeSql against a new file, replay.sqlite, and exit 0. That needs the dumped trigger text to end in a way the same splitter accepts, so the dump and the script runner must agree on statement boundaries. On the build-task side, FWPath now adds Path.DirectorySeparatorChar instead of a fixed backslash, and the xbuild helper runs with MONO_IOMAP unset. The References lookup from FWPath therefore has to work on real forward-slash paths, and the test copies the DAL into lib for that.